When a report's detail or grouping selector includes the branch field, its display column points at "bfullname". The branch data actually carries its name in "bcfullname", so the branch name does not show. Branch entries should use the branch name column. Other keys should keep their current behaviour.

Today the loop over the field captions builds each entry's showfield by taking the first letter of the key and appending "fullname". So "ptypeid" becomes "pfullname", and any branch key becomes "bfullname". The branch data exposes its name under "bcfullname", so the first-letter rule breaks for branch. In this file I want any key starting with "branchid" to map to "bcfullname". Keys here may carry suffixes, so a prefix test is safer than exact equality. All other keys keep the first-letter rule. The comment needs updating to match.

I don't want a general lookup table, because branch is the only exception. A conditional keeps every other mapping untouched. The same first-letter rule is used in several other report selectors. Those need the same branch exception, and they compare the key to "branchid" exactly. A test should check that a branch key yields "bcfullname" and that "ptypeid" still yields "pfullname".